The jaldaren weighing log service in the customs declaration area has no simple way to write a weighing log record straight to the database with raw SQL. We need that direct insert so each weight reading is stored reliably. The service should use its existing unit of work's database to do it.

The service receives a UnitOfWork over scmwmsContext through its constructor and passes it to the base class. It keeps fields such as _weight and loginUser. Right now nothing in it reaches the EF Core database object, so it cannot run a raw insert. I want the log insert to go through the same context as the rest of the service's work, probably so it shares the same connection and any open transaction. Opening a separate connection or building a new context would not give that.

I'll add a private read-only property named Repository that returns unitOfWork.DataContext.Database, which is a DatabaseFacade. I'll also add a using for Microsoft.EntityFrameworkCore so the raw SQL extension methods, such as ExecuteSqlRaw, can be called on it. The name Repository is a bit misleading, but it keeps the calling code short.

The method that actually does the insert is elsewhere and still needs a look. It should pass values as parameters, not build the SQL string by hand. A test should insert one log row and read it back to confirm the weight and user fields were saved.